Orders imported through the first import routine (the non-20-field format) come in with no totals calculated. Only the 20-field FoxWeb import computes totals at the end. Both import paths should leave orders with correct totals, so downstream screens and documents don't show empty or stale amounts.

The first import routine reads the file line by line in a While loop, fills PbstransDT and StktransDT, and closes the reader. It never calls CalcPbstransTotals. The doc comment on importFoxWebOrder lists "totals are calculated at the end" as one of the ways the 20-field format differs from this one. That makes the gap look deliberate, but the result is an imported order with no totals. I'll call CalcPbstransTotals(PbstransDT, StktransDT, False) right after sr.Close() and still inside the Try. Placed there, it only runs after a full read. Any failure, including a missing file, goes to the Catch, which shows the message and marks the import, so totals are never computed on partial data. I'll pass False to match what I expect the FoxWeb path uses, but I still need to confirm that against its call.

The importFoxWebOrder summary also has to change. It should no longer claim that totals are a difference between the formats. It should mention only the billing-copy and abort-on-customer-error differences. A test should import a valid file through the first routine and check that the Pbstrans totals match the summed stock lines. A second test should check that an import which hits the Catch does not compute totals.